The service test fixture creates its own random folder under the system temp directory and deletes it recursively on dispose. Test folders should instead come from the shared test environment, so that their location and cleanup are handled in one place and not separately by each fixture.

Right now `ServiceFolderFixture` builds its folder as "lor-services-" plus a new GUID under `Path.GetTempPath()`. `Dispose` first ends any test service a failed test left running, using the pid in its lock file, and then calls `Directory.Delete(Folder, true)`. That gives this fixture its own naming and teardown, apart from whatever `TestEnvironment` does for the other tests. I want the folder to come from `TestEnvironment.NewFolder("services")`, called after `TestEnvironment.Ensure()`, so that every temporary folder lives under one managed root.

Once the environment owns the folder, the recursive delete in `Dispose` has to go, along with the part of the doc comment that promises it. Otherwise two parties clean up the same tree. The service kill stays as it is. I still need to check that `TestEnvironment` really removes its folders at the end of the run, and whether `Ensure` is safe to call more than once. A test should confirm that the fixture's folder sits under the environment root and still exists after `Dispose`.